The method that installs a property descriptor on a JS object has an unreadable name, `PutDescriptor22222222`. It says nothing about what it does, and callers in the constructors, bindings and scope setup are hard to read. Give it a clear, meaningful name everywhere it is used.

Today every place that installs a descriptor calls `PutDescriptor22222222`. That includes the accessor descriptors built with `SetEnumerable(false)` here, in the connector constructors and in the script host, as well as the descriptors in the arguments object and in function-call scope setup. At least one binding overrides it with an empty body, so the method is virtual. The name is meaningless and gives readers no hint of its role. What the method does is define an own property from a descriptor, so `DefineOwnProperty` says it plainly.

This is a pure rename with no behaviour change. The base declaration, every override (including the no-op one) and every call site must move together, or overrides stop overriding and the build breaks. I still need to check that no existing member is already called `DefineOwnProperty` with a clashing signature. Existing tests of non-enumerable accessors and argument aliasing should pass unchanged. A test could also confirm that the no-op override still takes effect.